In the open-project dialog's local entities grid, folders are meant to always appear before project files. When a column is sorted ascending this works. When it is sorted descending, the folders move below the files. Folders should stay on top whichever way the column is sorted.

The custom sort handler checks the items at ListSourceRowIndex1 and ListSourceRowIndex2. When one is a LocalFolderViewModel and the other a LocalProjectViewModel, it sets a fixed e.Result of -1 or 1 and marks the event handled. I believe the DevExpress grid takes the result of a handled comparison and inverts it when the column's sort order is descending. That would explain the bug: the folder-before-file rule gets flipped along with everything else, so folders end up after files.

The simplest fix is to read e.SortOrder and pre-invert the value when it is ColumnSortOrder.Descending, so the grid's own inversion brings it back to folder-first. That needs a DevExpress.Data using. Pairs of the same kind are still left to the normal comparison, so they keep sorting in the chosen direction. A test should sort a mixed list both ascending and descending and check that folders always come first and that the order inside each group follows the sort direction.